Outbound stock bills are saved without any human-readable bill number, so staff cannot quote or look up a bill by code. Each saved bill needs its own sequential code prefixed with "CK". Callers such as the community drug-sharing workflow also need two things: to save a bill and get its new ID back in a single string, and to know whether tallying succeeded by getting an empty result on success.

Today SaveOutStorgeBill2 builds the main bill record from the parameters: depts, classes, mark, refund flag, NotTallied status, operator, time and hospital. It never sets OutStorageCode. It reports the new ID through a ref parameter and returns "保存成功". TallyBill returns "记账成功" on success and a reason otherwise. I plan to fill OutStorageCode as "CK" plus a serial from ICreateSerial.GetNewSerial("OUT_STORAGE_CODE"), formatted to eight digits with "00000000". I will get that serial DAL with the same tran as the save. Then drawing the number belongs to the same transaction as the insert, and a failed save probably doesn't burn or leak a code. I still need to check that an OUT_STORAGE_CODE serial key exists in the serial table and that the model has the property.

I don't want to change the signatures or return texts that existing callers depend on. So I'll add thin wrappers instead. SaveOutStorgeBillReMainId returns "保存成功|<id>" on success, with the decimal formatted as "G0", and passes any other message through unchanged. TallyBill2 maps "记账成功" to "" and keeps failure reasons. Tests should check the CK prefix and eight-digit padding, that successive saves get distinct codes, the "|id" suffix only on success, and that a failed tally still returns its reason.